The Yume1 character controller is hard to read, and it produces compiler warnings that hide real problems. Awake sets animation layers through locals called anim through anim9, whose names say nothing about which clip they belong to. Update declares a bool that exists only to compare against true. Several coroutines store the result of Instantiate in locals that are never read. The Chackra clone lookup uses a vague name. I want this file to be warning-free and self-explanatory, in line with the same cleanup in the sibling character scripts. Runtime behaviour must stay exactly the same.

Awake in this class declares nine floats named anim, anim2, and so on up to anim9. Each is cast to int and assigned as a layer for one clip: ComboK_001 through ComboK_004, ComboTenten_002, ComboTenten_004, Dance, ShurikenSClone and StunHit. The numbering does not even follow the clips. anim7 is 2.8 and goes to Dance, anim8 is 2.9 and goes to ShurikenSClone, and anim9 is 2.7 and goes to StunHit. A reader has to match each value to its clip line by line. I'll name each local after the clip it feeds: combo1 to combo4, comboTenten2, comboTenten4, dance, shurikenSClone and stunHit. These are the same names used in the Haku1, Yume and Kura cleanups where the clips match.

I considered collapsing the floats into integer literals, since (int)2.1f is just 2 and every one of these truncates to 2. That would be a cleaner result, but it changes how the code reads and mixes a semantic simplification into a rename. The sibling scripts keep the float-then-cast pattern, so I'm keeping the values and casts untouched. The layers stay exactly as they are today.

In Update, the local bool aux is set to true and used only in two checks of the form transforme == aux, one on the mouse path and one on the touch path. Comparing directly against true gives the same result and removes a variable that only hides intent. I'm deliberately writing transforme == true rather than just transforme. That matches the Yume sibling and keeps the edit mechanical. Both comparison sites have to change, or the removed declaration will break compilation.

The coroutines for investida, the weapon throw, ki expansion, soco, soco final and shadow step each cast Instantiate to GameObject and store it in kb or sc. Transformation does the same with atk. None of these locals are read afterwards. They also redeclare the same names across methods, which adds noise and unused-variable warnings. Dropping the assignment and keeping the bare Instantiate call leaves the spawned object, position and rotation identical. Losing the cast also means an unexpected Instantiate return type can no longer throw a cast exception. That is harmless here because the result is discarded.

In the cooldown branch, the object found by GameObject.Find("Chackra(Clone)") is called atk, although it is the aura spawned by Transformation, not an attack. I'm renaming it to auraClone, the name Haku1 uses for the same lookup. The implicit Unity bool check before Destroy stays as it is.

Nothing outside this class should reference these locals, since they are all method-scoped. The public and virtual surface is unchanged. A test should pin down behaviour rather than structure. After Awake, each listed clip should have the same layer as before: 2 for all the float-derived ones and 3 for ShurikenTrow. With transforme true, the attack path should still start kiexpansion, and with it false it should not. Each coroutine should still spawn exactly one instance of its prefab at the same transform. When the transform cooldown expires, the Chackra clone should be destroyed. A clean compile with no unused-variable warnings for this file is the other check.